The character creation tests and the storylet tests each wire up the game themselves. Each one points the persistent data path at a temporary folder, installs the same five installers into a fresh container, and loads the content. Each one tears all of that down again afterwards. The two copies are nearly identical and will drift apart as more installer-level tests are written. I want one shared way for a test to get the fully installed game over a fresh data folder, with cleanup done for it. The tests should keep passing as they do now.

Right now CharacterCreationTests implements IDisposable and sets everything up in its constructor. It creates an "Installers" GameObject and a DiContainer, and it redirects Application.persistentDataPath to a GUID-named temp folder. It then adds DataInstaller, GameInstaller, WorldInstaller, ViewsInstaller and ControllersInstaller, injects and installs each one, and calls Initialise on the IRepositoryManager. Its Dispose destroys the UIDirector's GameObject and the installers object, restores the data path, and deletes the temp folder. StoryletTests does exactly the same except for the folder prefix. CharacterCreationTests also has setup of its own: it swaps the "Init Game" scene action for a counter, and in Dispose it restores that action, loads an "Empty" scene and steps one frame.

I'll pull the shared part into an abstract base class, InstalledGame. It owns the installers object, the temp data path with a neutral "skyless-tests-" prefix, and a protected Container. Its Dispose is virtual. A base class suits xUnit because it builds a new test class instance per test. A constructor plus Dispose therefore gives each test a fresh container and data folder, which a class fixture would not do, since it shares state across tests. I'll also add a small protected Get<T> helper for later tests. The existing code can keep calling Container.Resolve, so I won't rewrite every line.

Ordering is the main thing to get right. The base constructor runs before the derived one. So the installers are in place before CharacterCreationTests swaps the Init Game scene, which reverses the old order, where the scene swap came first but did not depend on the container. For disposal, the derived override has to restore the scene table, load "Empty" and run a frame before it calls base.Dispose(). The UIDirector and the installers must still exist while that scene change settles. Only after that can they be destroyed and the data path restored. Calling base first would tear down the director mid-transition.

In this file the work is to change the base type, drop the duplicated fields, drop the installer loop from the constructor, make Dispose an override that ends with base.Dispose(), and rename _container to Container throughout. In StoryletTests the constructor and Dispose go away entirely. Some using directives, such as System.IO or Zenject, may become unused. I'll probably leave them alone unless the compiler complains.

No new test logic is needed. The point is that both suites behave the same. The creation test should still build the named captain with the chosen history and ambition and count the Init Game load. The storylet challenge test should still roll and apply its failure event. If those pass across several runs, teardown is working and no stale data folder or UIDirector leaks between tests.